The FMR5x DatasetParameterContainer is a partial class split across many files. Several of those files declare the same public data-object fields, such as LocalUserLevel, CurrentOutput_ActInstance and STD_LockingState_1. The parts should fit together into one class that builds cleanly, with each field declared exactly once. The dependency and refresh attributes refer to these fields by name, so every name they use must still exist.

In this part of the class, the field block declares LocalUserLevel, CurrentOutput_ActInstance and a set of CO_*_2, HO_PVSelector_1, LE_* and SB_EmptyDistance_1 fields. It also declares STD_LockingState_1. Other parts of the class declare the same fields again. C# treats all parts of a partial class as one type, so it rejects a member defined twice. The fields are public only because DependencyAttribute and RefreshParametersAttribute lists name them as strings. One declaration per field is therefore enough. It does not matter which file holds it.

I could merge everything into one central file. Instead, I keep each field in one part and remove its copies elsewhere. Here I keep CO_TrimValueLo_2, CO_FailsafeMode_2 and CO_TrimValueHi_2 and drop the rest. That leaves this file's attribute methods as they are. The risk is that I drop every copy of a field. So I need to check that each name I remove here, such as LocalUserLevel, CO_SimulationValue_2 or LE_LimitHi_1, is still declared in some other part. Any string in a dependency list that no longer matches a field would fail silently. A test should pin two things: the assembly compiles, and a reflection pass confirms that every string in those attribute lists resolves to a field on DatasetParameterContainer.